In the HART adapter's SetReleatedEndOfTransferTask, the incoming busDecorator parameter is copied into a local variable named bus, which is then passed to every end-of-transfer decorator. The alias adds nothing and makes a reader check whether bus differs from the parameter. The method should pass busDecorator directly. Its behaviour stays the same: the same decorator is chosen for each transfer type, null still falls back to the measurement-curve end task, and unknown types still throw.

Right now the method logs entry and assigns busDecorator to a local ICaTaskBus named bus. It never reassigns or wraps that local. The chain of type checks then sets one end task on the job, and each branch passes bus. A null endOfTransferType, or the SM-data property-set type, picks DecoratorReadSMCurveEndOfTransferHART. The ref-data, read map-vector, write map-vector, event-list and HistoRom types each pick their own decorator. Any other type throws an exception whose message names the type.

The local is pure indirection. It has the same declared type as the parameter and holds the same reference, so it adds nothing. A reader has to check that bus and busDecorator are really the same thing. I could rename the parameter to bus instead, but I'm not sure the override can rename its parameter without touching the signature. It's simpler to drop the local and use busDecorator in each of the six constructor calls.

Since the same object reaches every decorator either way, behaviour can't change. The null fallback, the branch order and the exception all stay as they are. Nothing outside this method refers to the local, so nothing else needs updating. A test should pin down the type-to-end-task mapping: each known property-set type, and null, gives the expected decorator built on the given bus, and an unknown type still throws.